Our spawning code and tests still cast the result of Instantiate to GameObject everywhere. When given a GameObject prefab, Instantiate already returns a GameObject, so the casts are noise and hide mistakes. Remove these redundant casts so the spawning code reads cleanly, with identical behaviour.

In GameController the hazard and its arrow are created with (GameObject)Instantiate(...). TrackGenerator and the JobTests Place helper do the same. These casts probably date from the non-generic Instantiate, which returned Object. When the argument is typed as GameObject, the generic Instantiate<T> is chosen and returns GameObject directly, so the cast does nothing. I still need to confirm that avoidable, arrow, trackSet and the hazards elements really are declared as GameObject. If any of them were typed as Object, the cast would be load-bearing and removing it would break compilation, which the compiler would report.

I am only dropping the casts. Positions, the odd Quaternion used for the hazard, the arrow's extra unit of lift and the parenting stay exactly as they are. I could have switched to var, but keeping the explicit GameObject type documents what is being spawned. No new tests are needed. The existing JobTests, which place hazards via Place, should pass unchanged and confirm that placement behaves the same.